The voxel loader class keeps a `maxFrames` field that `LoadFramesFromFolder` writes to but that nothing appears to read. It is dead state that clutters the class and suggests a frame limit is remembered when it is not. Tidy it away without changing loading behaviour.

The class holds dimension fields `w`, `h`, `d`, and alongside them `maxFrames`. The only place I know of that touches `maxFrames` is the first line of `LoadFramesFromFolder`, which copies the parameter into the field. The method's own `maxFrames` parameter, default 50, is what the rest of the method would use, so the field is probably write-only. Keeping it also shares a declaration line with the dimensions, under a summary saying they belong to the most recently loaded file. That wrongly hints the frame cap is part of that state.

I will drop the field and the assignment and keep the parameter, so callers and how many frames get loaded stay unchanged. Before removing it I still need to search the class and project for any read of `this.maxFrames`, since a silent switch to the parameter or a compile error would show a real use. No new test is needed. An existing load test that checks the frame count is enough to confirm nothing shifted.